The tower test covers the main menu's new-game path only loosely. It goes from Start straight to waiting for the tower. It never checks that profile 1 became the last profile, or that the tavern intro actually plays first. Meanwhile the scene-jobs test that did check these is being repurposed. The tower test should pin down the whole path, so a skipped intro or a lost profile is caught.

Today the tower test's new-game case boots to the main menu and submits Play, Profile 1 and Start. It then runs the engine loop until InTower holds, within the film length plus a margin, and checks for no exceptions. The intermediate steps are invisible to it. If the intro scene were skipped, or GlobalSettings.LastProfile were not set to PROFILE_ONE, it would still pass as long as the tower loaded. The other test that asserted those steps is becoming the Steam-splash check, so that coverage would otherwise vanish. Folding the steps into this test keeps one test per path instead of two that replay the same menu inputs.

I add the LastProfile assertion right after Start. Next I wait with RunUntil for the active scene to be "TavernIntro", with a 120-frame budget and a message naming the step, before the existing wait for the tower. The test name and the file's header comment should say the intro is part of the path. One thing to check is whether the existing tower budget, FilmSeconds times 60 plus 240, still covers the time from the intro to the tower once some frames are spent reaching the intro. It should, since that budget starts counting only after the intro is reached.